The paging helper's content parameter, and the local variables that callers pass to it, are named `serializedContent`. The value is actually the result of deserializing the JSON response into objects. This misleads anyone reading or calling the helper, so the name should say deserialized content.

`CapturePagingHeaders<U>` takes the response headers and a value of type U. It casts that value to `IEnumerable<dynamic>` for `CurrentPage`, then reads the X-Page header and the other paging headers. In the client, each paged call builds that value with `CSJsonConvert.Deserialize<U>(content)`, stores it in a local called `serializedContent`, and hands it over. So the parameter always holds already-deserialized objects and never a serialized string, and the current name suggests the opposite.

I'm renaming the parameter to `deserializedContent` and updating its one use in the `as` cast. In the client I'm renaming every `serializedContent` local the same way, in each paged method, so the calling code and the helper read alike. This is only a rename. The call passes the argument by position, so no caller breaks. The header parsing and the null cast for non-enumerables stay exactly as they are. Nothing needs new tests; existing paging tests should still pass unchanged.